Characters created through Character.Spawn with a rotation argument do not come out facing the way they were asked to. A spawned NPC passed a leftward facing still shows its skeleton unflipped. Spawned characters should be initialised and should face the requested direction, the same as characters placed in a loaded act. A test should cover spawning from a prefab inside a loaded act.

Right now Spawn applies the scale, then sets the parent, then calls SetRotation when rot is given, and only after that calls Init(obj). The doc comment claims Init runs after the rotation so the stored original transform reflects it. The facing, though, probably acts on the skeleton, and Init is what finds the skeleton. So SetRotation runs too early to flip anything, and the requested direction is lost. I will move Init(obj) so it runs right after SetParent and before SetRotation. Init still sees the scale and parent it needs for its stored original transform and bounds. Whether anything in Init also depends on the rotation needs a look. CharacterType and name are still set after Init, so the passed type still overrides the zone-derived one. I will reword the summary to match the new order. Keeping the facing inside Spawn after Init is better than making every caller flip the skeleton by hand.

For the test, I extend the loaded-act test. Inside the zone setup I grab a Johnny prefab through ActScene.Character from MainScene.Prefabs. After the act loads, I spawn it as an Npc under Silvia's parent, with Silvia's LinkedToZone, at (1, 0) with rotation (-1, 0). The test asserts that it is Initialized and that SkeletonAnim.Skeleton.FlipX is true. The existing checks for Clara, Pietro and no exceptions stay as they are.